In the vertical operations gadget, if I type an addition of three numbers (for example 52 + 7 + 3) and then press the minus key, the operation should become a subtraction of the first two numbers, 52 − 7. Today the resulting operands are wrong. Subtraction only takes two operands, so the extra ones must go while the first two are kept.

When the minus key is pressed, the keyboard's Resta turns the current addition into a subtraction, and AInputsB1 holds one entry per operand. The two-operand case probably works. With three or more operands, the conversion probably assumes only two exist, or trims from the wrong end, so the list does not come out as the first two operands with their text intact. Since subtraction takes exactly a minuend and a subtrahend, the right rule is to keep the first two entries and discard everything after them. That way the user's first two numbers survive, rather than the conversion keeping the most recent ones. The exact fix still needs a look at the Resta path in the gadget code.

Discarding the extra operands also has to clean up whatever is attached to them, such as their input fields. The keyboard's ActiveText must not be left pointing at a removed field. For the test, I start the gadget and type 52. Then, for 7 and 3, I press Suma, wait until a new AInputsB1 entry exists and ActiveText is on its InputField, and type the digits. After that I press Resta, run one frame, and assert that the operand texts are exactly "52" and "7".